In the store user manager, two methods each repeat the same inline query to find the store user for a given user and store. That query should live in one place so the lookup stays identical everywhere, and a later change to it lands once.

The first method takes a status and an optional personageId, and UpdateStatusAsync takes userId, storeId and status. Each loads the record the same way: it calls _storeUsersRepository.GetListAsync with a UserId/StoreId filter, takes FirstOrDefault, and branches on null. The class appears to already have a GetAsync(userId, storeId) that returns a single Users. I want both methods to call it, so the lookup rule lives in one spot and the null checks after it stay as they are.

Before switching, I need to check that GetAsync filters the same way, returns null rather than throwing when no row matches, and does not throw when there are duplicate rows. If it uses something like SingleOrDefault, duplicates would now fail where FirstOrDefault quietly picked one. Tests should cover a missing pair reaching the existing null branch in both methods, and an existing pair being updated correctly.